The number of outfit slots is written as a literal 14 in several places: when the character outfit manager starts, when it builds a saved character, in the per-frame refresh, and when character select creates a new character. Comments warn that these must match OutfitLocation by hand. Adding or removing a slot means finding every copy, and missing one gives arrays of the wrong size. The slot count should come from OutfitLocation itself, so the two cannot drift apart.

Right now CharacterOutfitManager sizes OutfitIds as new int[14] in three places. In Start it seeds lastData so that only non-zero slots count as changed on the first pass. In the method that builds a SavedCharacter, the loop also runs while (int)i < 14. In the per-frame refresh it rebuilds lastData.OutfitIds, sets lastIdLength to 14 and fills the array. CharacterSelectManager does the same for a new character. The only link between these numbers and the enum is a comment saying to keep them in sync.

I'll add a COUNT member at the end of OutfitLocation so its value is the number of slots, and use (int)OutfitLocation.COUNT everywhere a literal 14 appears now. The SavedCharacter loop can then compare enum values directly with i < OutfitLocation.COUNT. I could have used Enum.GetValues or a separate static constant. A sentinel member keeps the count inside the enum and costs nothing at runtime. A constant would just be one more thing to keep in step.

Edge cases: COUNT has to stay the last member, and it must never be passed to GetOutfitElement or shown anywhere that lists all slots. Any switch or UI over OutfitLocation probably needs checking for that. I'll rewrite the comments to say "one id per slot" instead of quoting 14. A test should check that COUNT equals the number of real slots, and that saved and refreshed OutfitIds arrays have that length, so the change comparison that uses lastIdLength lines up.